When a player goes through a portal twice in quick succession, the portal's line-fade effects pile up. Earlier fades keep running and fight over the alpha, so the flash flickers or ends at the wrong value. A new teleport should cleanly restart the fade.

In Portal, both the teleport entry path and FinTeleport check FadeCoroutine and call StopCoroutine on it before starting FadeLine. But the result of StartCoroutine is never stored back into FadeCoroutine. That field probably stays null, unless some other code assigns it, so the stop call may never fire. Each teleport then starts another FadeLine alongside any still-running one. Overlapping fades writing the same alpha explain the flicker. The fix is to assign the started coroutine to FadeCoroutine in both places, so the existing guard finally has something to stop.

I'm keeping the stop-then-restart pattern rather than adding a "fade in progress" flag. The new flash should win over a stale fade, not be skipped. The Switch class gets a stop-before-restart guard around SwitchCor, since it has the same restart hazard. FadeLine itself may also assign or clear FadeCoroutine, which still needs a look. A test should teleport twice within one fade's duration and check that only one fade is running and the alpha ends where a single fade would leave it.